In the client UI tests, the Render helper throws away the lines the host prints for a render. So the Lower_Third test repeats the whole connect, unload-all, select and render sequence inline just to assert on those lines. The duplicated steps can drift from the helper. Tests should check the host output of a render through the same helper that performs it.

Render currently clicks btConnect and btUnloadall, selects the picked tree node, and takes a mark from host.Sync(). It then clicks btRender and calls host.LinesSince(mark), discarding the result, so it only waits. The Lower_Third test needs those lines. It therefore inlines the same five steps and asks host.Lines(mark, 4) for exactly four lines. The fix is to have Render return what LinesSince gives and let the test assert on Render(form, LowerThird). The same reshaping is happening to the Connect helper in the NetRemoting tests, which returns host.Lines(mark, 4).

The open question is whether to return LinesSince or a fixed four via Lines. Other callers use Render for renders whose output length probably varies, so I keep LinesSince. That does change the assertion for this test. It becomes "exactly these four lines and nothing else since the mark" rather than "the first four lines", which is stricter. I should check that nothing extra arrives after the Shown subscribe before LinesSince returns. The doc comment needs updating to say the helper answers the printed lines. The test keeps pinning the load, activate, activate, subscribe sequence, followed by the property grid checks.